When the Android import builds the QR code data for an invoice, the tax country region is missing from the slot for exempt or non-taxable amounts if that slot had no region yet. That leaves the QR code incomplete. Also, when the tax summary query returns no rows, the import should treat it as a zero-results case rather than leaving it unflagged.

The code loops over the QR code positions for exempt or non-taxable tax, reading the region stored at each position into temp_Saft_Region. If the region equals Saft_TaxCountryRegion it breaks and reuses that slot. If the region is blank, it also breaks, which picks a free slot, but nothing ever writes the region into it. The next statement then adds Incidencia_Imposto to the amount at index plus one. So the amount is accumulated under an empty region field. The fix is to write Saft_TaxCountryRegion into ArrValoresQRCode at that index in the blank-region branch before breaking. Later lines for the same region then match on equality and add to the same slot rather than taking a new one.

Further down, the header tax query's reader sets ImpostosCabecalhoVazios in one path. When the outer condition fails, probably because there are no rows, nothing is flagged. I add an else that sets ResultadosZero = true. How ResultadosZero is used later still needs a look. A test should cover two lines with the same exempt region, which must give one slot with the region filled in and the summed amount, plus an empty query result.